The local flag that decides whether a new personal action record is inserted is called IsError, but it only means that a job, cost center or organization value differs from what is stored. The name misleads anyone reading or maintaining this method into thinking a failure occurred. Please rename it so it says what it tracks. Behaviour must stay exactly the same.

Right now the method loads the manning record from PHROM0002 and then compares job_catalog, cost_center and organization against the matching fields of RecData_PersonalAction. It sets a boolean to true whenever a non-blank argument differs from the stored value, and it inserts the record only when that boolean is true. The boolean is named IsError, yet nothing in these branches is an error. It is a "something changed" marker. The comment above the insert already describes it that way, so the name and the comment disagree, and that invites someone to treat it as a failure path later. It is also PascalCase, which is unusual for a local variable.

I'll rename it to isChanged: the declaration, the three assignments, the condition before the insert, and the explanatory comment. I'll leave the logic alone. Blank arguments still keep the stored value and never trigger the insert by themselves, and the comparisons still use CompareTo against the ToString of each field. The variable is local, so nothing outside the method can depend on its name. I'll still check whether any later code in the method reads it. Since behaviour doesn't change, no new test is needed. Any existing tests around the insert-on-change path should still pass as they are.